When every normal level has been completed, the "next normal level" lookup returns the very last normal level, even if that level's theme is still locked. Players can then be sent to a level they cannot access. Instead, it should return the last normal level whose theme is unlocked, or 0 if there is no such level.

NextNormal walks the Normals list and returns the Id of the first level that IsOpened. If none is opened, it falls back to Normals.Back().Id, or 0 when the list is empty. That fallback ignores themes. If the final levels belong to a theme that is not unlocked yet, the caller still gets one of them. I suspect other code now lets some themes stay locked after all earlier levels are done. I'll check which callers depend on this.

The fix keeps the first pass as it is and changes only the fallback. It scans Normals from the end and returns the first level whose Theme is non-null and IsUnlocked. If nothing matches, it returns 0, the same value an empty list already gives. Checking for a null Theme avoids a crash on levels that have no theme. Tests should cover these cases: everything completed with the last theme locked, which should give the last level of the highest unlocked theme; every theme locked, which should give 0; and a level that is still open, which should still win.